In the article movement form, the handlers for creating a new movement and for editing the current movement's header both keep the dialog they open in a local named `_su`. The name says nothing about what it holds, so anyone reading these handlers has to trace back to the constructor to see it is the movement dialog. I want that local renamed to something descriptive in both handlers, as part of the wider cleanup of cryptic local names across the forms. Behaviour must not change at all: the same labels, columns, buttons and movement object must result.

Both `newButton_ItemClick` and the edit handler build an `ArticleMovementDialog` and hold it in `_su`. They pass it to `DialogHelper.ShowOverlaySplash` and, when the result is `DialogResult.OK`, read `_su.objMovimientoArticulo` again and again. That property feeds `this.movement`, the supplier, series and number value labels when `MotivoMovimientoID` is 2, and the type and reason labels in every case. The new handler calls the constructor that takes only `inventoryId` and `warehouseId`. The edit handler calls the longer one, which also takes the current movement's type, reason, supplier, document type, series and number.

The only problem is readability. `_su` gives no hint of its contents, and because it appears on nearly every line after the dialog returns, it makes two long handlers harder to scan. The same kind of cleanup is happening in other forms (`_q` becomes `frmUbigeo`, `pvarrow` becomes `pvTipoDocumento`, `wen` becomes `wenCaja`), so this form should follow.

I am calling it `movementDialog`. It names the kind of object, a dialog, and what it edits, a movement, and it matches the English names already used in this file such as `newButton`, `supplierValueLabel` and `editButtonPanel`. I considered a Hungarian-style name like the `frm...` prefix used elsewhere, but this file's English control and field names do not use that convention, so a plain camelCase noun fits better. I keep `var` in the edit handler and the explicit type in the new handler. Harmonising those would be an unrelated style change in what should be a pure rename.

I also considered replacing the repeated `_su.objMovimientoArticulo` reads with `this.movement`, since that was just assigned from the same property. It probably returns the same object, but I have not confirmed that the getter has no side effects or fresh allocation. Changing those reads would turn a rename into a refactor, so each access stays exactly as it is with only the receiver renamed. For the same reason I leave the Spanish locals in the edit handler alone, such as `strSerie`, `intNumero` and `strNombreProveedor`. They are descriptive already, just in another language, and that is a different cleanup.

The edge cases are scoping and completeness. Each handler declares its own local, so using the same new name in both causes no conflict. I need to check that there is no field or property named `movementDialog` on the form or on `XtraFormRibbonBase` that the local would shadow. I also need to make sure every `_su` inside both handlers is replaced, because a missed one would fail to compile, not misbehave quietly. I should look through the rest of the class for any other `_su` that might belong to a different handler. None of the surrounding logic changes: the reason-2 branch, the column visibility toggles, and the enabling of `newButton`, `addButton` and `removeButton`.

There is no new behaviour to test. What a check should confirm is that behaviour is unchanged. After accepting the dialog with reason 2, the supplier, series and number labels show the dialog's values and `editButtonPanel` is visible. With any other reason, the stock and warehouse columns are hidden. In both flows `newButton` ends up disabled. A successful build plus a quick manual run through new and edit is enough.